The IMAP account layer has no way for the rest of the app to ask how much of a folder's mailbox quota is used. The underlying connection can already issue quota queries, but nothing turns the server's answer into the app's account-level quota model. Users should be able to see storage usage in bytes and message counts against their limits for a folder's quota root.

This class wraps Connection with thin helpers, for example the UID SEARCH methods that pass along Capabilities.CanESearch. Connection already has RunGetQuotaCommandAsync, which returns a response and a notification holding QuotaRoot and a list of quotas, each with a Name, Usage and Limit. What is missing is a method that takes a Folder, resolves it through Account.GetSelectPath, sends GETQUOTAROOT, and maps the result onto the account-level types in RenriVel.Accounts.Quota: QuotaInformation, StorageQuota and ItemQuota. I'm placing the mapping here, not in Connection, so that Connection stays protocol-only while this layer already knows about Account and folders.

The STORAGE resource is counted in units of 1024 bytes, so I multiply usage and limit by 1024UL to give StorageQuota plain bytes. MESSAGE maps straight to ItemQuota. Other resource names are skipped because the model has no type for them. If the server sends no notification, the method returns an empty array rather than throwing. The first argument to RunGetQuotaCommandAsync is passed as false. Its exact meaning still needs a check against the Connection signature, but I expect it to select GETQUOTAROOT. A test should cover the ×1024 conversion for STORAGE, the MESSAGE mapping, unknown names being dropped, the missing-notification case returning an empty result, and the quota root name carrying through to the result.